The scripted player has two gaps. A "shift key NAME" or "shift click NAME" line does not reliably act as a Shift-held input, because Shift appears to be let go before the key press or click is actually handled. Separately, "point" only accepts a unit name, so a script has no way to put the mouse over empty space in a battle and then click or right-click there. I want Shift to stay held until the action lands, and I want "point X Y" to place the mouse at that screen position. Without these, scripts cannot cover shift-modified orders or orders aimed at empty ground.

Today the "shift " branch presses LeftShift with Host.HoldKey, runs one frame, calls type on the rest of the line, and then releases Shift straight away. The inner key press or click is only set up during type. It gets released the frame after it is pressed, so the game probably reads it while Shift is already up. The simplest fix is to run two frames with Host.RunFrames before releasing Shift. That covers the press frame and the release frame. I am not changing how type works or moving the Shift handling into every action it dispatches. Either of those would touch every command path just to serve one modifier.

For pointing, point(string name) currently looks for an OperationsControl whose displayName matches the argument, or whose object matches it by name. So it can only target a unit. I will try a coordinate form first: split the argument on a space, and if there are exactly two parts and both parse as floats with InvariantCulture, call Host.SetMousePosition at (x, y, 0) and return. The coordinates are screen pixels measured from the bottom left. Using InvariantCulture keeps a decimal point from being misread under other locales. A unit whose name happens to be two numbers would now be read as coordinates, which I accept as unlikely. Names with more or fewer words still go to the unit lookup as before. I still need to check that the using directives for NumberStyles and CultureInfo already exist. The header comment should also describe both forms.

A test should check that a shift-click is received with Shift down, and that "point 10 20" followed by "click" clicks at that pixel and not at a unit.